The table class in the FTTable namespace exposes its loading, saving, scaling, offset, shifting, cell, style and size operations only under short opaque member names. The renderer (TableRenderer), the link and contact cells and the table export call it by readable names such as Load, Save, saveAsCircuit, getCell, GetStyle, GetColumnWidth, RelativeWidth, ShiftVertical, TerminalLinksInTable and WiresInTable, and those calls no longer resolve. The class should offer those names again, with unchanged behaviour, so the callers compile and work.

Today Table keeps its real logic in members with unclear names: _f6777_ reads a table from a stream, _f6816_ writes one out with an outputEmptyText flag, _f67a3_/_f67a5_/_f67a7_ set spacing and font factors, _f676b_ through _f676e_ hold the relative size and offsets, _f67a0_/_f67a1_ shift the table, _f6787_ fetches a cell, and so on. Other code uses descriptive names. The export code calls marcusTable.getCell(row, column) and casts the result to FTTable.TextBoxCell. I won't rename the underlying members, because that would ripple through every internal use. I'll add thin forwarding members that only delegate. Some names are deliberate pairs: Load and tableFromStreamWithoutParenting both go to _f6777_, and Save and saveAsCircuit both go to _f6816_. That way each caller keeps the name it already uses.

getCell returns the cell's actual base type, TableCell. GetCell casts that result to Cell with as, so it returns null when the cell is something else. For the long type names I'll add file-level using aliases (_c43e_ for TableCell, plus LineDefinition, PinConnection and ConnectionCell), in the same way other files alias LineDefinition and PinConnection. Whether the unused aliases cause warnings still needs a look. Tests should check that Load followed by Save round-trips a table, that getCell and GetCell agree where the cell really is a Cell, that GetCell gives null otherwise, and that the relative width, height and offsets read the same values after ShiftVertical and ShiftHorizontal as the underlying fields.